Recent searches cannot be removed one by one today. Once a term appears in the recent list, whether loaded from the user's profile or added during the session, it stays until newer searches push it out. Users want to delete a single recent search from the list. If that search is one stored in their profile, it should also disappear from the profile so it does not come back next time.

Today recent searches are built in two places. Terms loaded from the profile become SearchRecentModel instances with Persisted set to true. A new search is inserted at the front with Persisted left false, after any case-insensitive duplicate is removed, and the list is trimmed to MaxRecent. Nothing lets a single entry go. I'm moving both constructions into one helper that takes the persisted flag, so every model gets a delete command bound back to this class. A cell can then bind its delete action straight to its own item. I'm not adding a separate list-level command with lookup logic in the view. SearchRecentModel needs a settable DeleteCommand, and I still need to check that it has one. The Mac cells need a delete control bound to it.

The removal handler ignores a null item and any item that is no longer in RecentSearches. It only touches the profile when the removed item was persisted. In that case it passes UpdateProfile the search terms of the remaining persisted entries, in their current order, so session-only terms never reach the profile through this path. A non-persisted entry is dropped locally only. Tests should pin down four things. Deleting a persisted term calls UpdateProfile with exactly the remaining persisted terms. Deleting a session term makes no profile call. Deleting an item that is no longer in the list, or a null item, changes nothing. A newly added search also carries a working DeleteCommand.